In OoraPropertyApply, a few names are misleading. The flag that skips the reset on the component's first enable is spelled "frist". The aurora poison damage is held in a variable named as if it were critical damage. Readers have to stop and work out what these mean, and the damage name suggests the wrong calculation. The wanted outcome is for both names to say what they actually are, with no change at all in behaviour, as part of a wider naming cleanup across the aurora and illustration code.

The component's OnEnable resets this_trn.localPosition to zero every time. Only when the bool field is already true does it reset mAtnCnt and run the switch on AurasNum. It then sets the flag to true, so the first enable skips that branch and later enables take it. The flag is spelled "frist", which reads as a typo. In the attack coroutine, the local that holds AttackDps.DpsAuroraDamage() is called _criDmg. It is subtracted from the current monster's enemy_hp and shown in green on the damage tween label. Nothing about it is critical damage, so the name points a reader toward the wrong formula.

I am renaming the field to first and the local to auroraDmg. This is purely cosmetic. I won't restructure the first-enable logic, for example by moving the work into Start or Awake, because that would change the order of setup and invite regressions in code that otherwise works. The flag is private and not serialized, so renaming it doesn't touch any saved scene or prefab data. The field is probably not referenced from other files, but a project search is worth a quick check. The local's scope is confined to the coroutine, and every use inside it has to change: the hp subtraction and the ConvertMoneyToString call for the label text.

The same pass tidies names elsewhere, such as GetSpecialAUrora becoming GetSpecialAurora along with its caller in OoraSpecialActive. Those edits need to land together so everything compiles. There is no behaviour to test here beyond the build succeeding. A manual check should still confirm two things. The first enable leaves mAtnCnt untouched while re-enables reset it. Aurora damage still lowers monster hp and shows the same green number.